After a password is written to the device, the status read-back does not reliably show that a password is in effect. The status tab should show the password as "set", and the parameter version must come back as a hex string that backup and restore can parse. The integration test should enforce both.

The test currently writes RS-422 settings and a WOP output command, then calls Comm_S_Status_STAT and checks the operating mode, antenna, IPv4 address and serial number in SysPm.rap. It never exercises the password path. I want to set SysPm.ap.wbPasswordEnabled, write "s3cret" with Com_PasswordWrite, and expect a 0 return. After that, STAT should report rap.wbPasswordEnabled as true and rap.riPWLength as 1. That value is what the status tab uses to show "設定済み". It is probably a presence flag and not the real character count, so the assertion pins 1 and not 6. I also need a check on rap.rbPRMV: it has to parse with NumberStyles.HexNumber, because backup and restore read the parameter version as hex.

The STAT parsing probably needs to fill these fields correctly, and that work is in other files. I still need to confirm how riPWLength gets derived. The test has to pin down that the password write succeeds, that the enabled flag round-trips, that the length is 1, and that the version is hex-parseable.